The method that stores a selected suggestion list takes two parameters named str1 and str2. Its XML doc tags and its callers give no hint of what each one holds. Give them descriptive names, the part code and the issue codes, so the method is self-explanatory. Its behaviour stays the same.

SetSelectIssueDic writes into SelectIssueDic. The first argument is the key. If that key already exists, the old entry is removed and the new value is then added, so a repeat call replaces the value instead of making Add throw. Elsewhere in the code, NewTransInfo works with part codes, from the parent object's name, and issue codes, from its own name. So the key is probably a part code and the value the issue code or codes chosen for it. I'll rename str1 to partCode and str2 to issueCodes, and update the param doc tags to match.

This is a rename only. I'm deliberately not swapping the remove-then-add for an indexer assignment, even though that would be shorter, because it would change the code, not just the names. Callers pass arguments by position, so they should compile unchanged. I should still check whether anything passes these by name. No new test is needed. Any existing check should still see that a second call for the same partCode replaces the stored value.